The booster button highlight sweep decides whether to play based only on the button sprite it saw at initialization. If the button later switches between its on and off sprites, the sweeps keep following the old state. Highlights should track the button's current sprite.

Right now `state` is computed in `UpdateButtonState` by comparing `parentSpriteRenderer.sprite.name` against `_define.BoosterOffButtonSpriteName`. The comment says it is read only in Init. The coroutine then loops: it waits a random `Random.Range(minTime, maxTime + 1)` seconds and plays the LeanTween sweep on `highlight1Rect` when `state` is true and the parent is active. So once the sprite changes at runtime, `state` is stale, and the highlight either keeps sweeping or never starts.

The cheapest fix is to call `UpdateButtonState()` right after each wait, before the `state` check. Reading the sprite name once per sweep costs little. I'd rather do that than hook every place that swaps the sprite, because those places probably live elsewhere and could be missed. I'll update the comment to match. One edge case: a sprite change in the middle of a wait only takes effect at the next check, which is fine. A test should swap the parent sprite between sweeps and check that the highlight plays or stays idle to match.